The setup popup's close event is declared with about thirty lines of hand-written add/remove accessors, plus a separate private delegate field. All it needs is an ordinary event. The verbose pattern makes the class harder to read and maintain. Reduce it to a plain event declaration with the same name, type and subscription behavior for callers.

Right now SetupPopupScript keeps its OnClose handlers in a private _OnClose field. The public OnClose event has explicit add and remove accessors. Each accessor runs a compare-and-swap loop with Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove. That is the same thing the C# compiler generates for a field-like event declaration. So replacing the whole block with a plain OnClose event keeps subscribers from being lost under concurrent subscription and changes nothing for callers. ShareGroupPopup gets the same cleanup for OnClose, actUpdate and actReward, so the popups stay consistent.

The backing field _OnClose goes away. Any code in this class that invokes or null-checks _OnClose probably needs to use OnClose instead, which is allowed from inside the declaring class. I still need to check the rest of the file for such references. ShareGroupPopup needs this same switch at its reward call site. Code outside the class only uses += and -=, so it is unaffected. A test should subscribe a handler, close the popup, and confirm the handler fires exactly once. It should also check that an unsubscribed handler is not called.